Several UI scripts reach through `.gameObject` on fields that are already GameObjects, such as the tooltip in `TooltipButton`. It is noise that makes the field types look wrong to readers. The goal is to drop these redundant hops wherever they occur, without changing behaviour.

In `CoroutineShowTooltip`, `tooltip` is clearly a GameObject because `SetActive` is called on it directly. Yet both `FadeCoroutine.Fade` calls pass `tooltip.gameObject`. A GameObject's `gameObject` property just returns itself, so the fade in from 0 to 1 and back out over 0.5f already receives the right object. Passing `tooltip` directly gives `Fade` the same GameObject. The show, wait for `Input.GetMouseButtonDown(0)`, fade out and deactivate sequence stays as it is.

Other files need the same cleanup, for example `labelIncreaseLimit` in `EnergyUI`. I still need to check whether that field is already a GameObject or is being retyped alongside this change. If it is retyped, its inspector reference probably needs rewiring. I leave `buyButtonIncreaseLimit.gameObject` alone because that field is probably a component. No new test is needed beyond confirming the tooltip still fades in, closes on a press, and ends inactive.